The game controllers are cluttered with redundant Unity property hops, such as asking a Transform for its own transform or a GameObject for its own gameObject. The code should read more cleanly and consistently across the controllers, with gameplay behaving exactly as it does now.

In GameController, the loop that hides the letter slots gets `hueco` as a Transform from `FindChild`, then calls `hueco.transform.GetComponentInChildren<Text>()` and `hueco.transform.GetComponent<Text>()`. On a Transform, `.transform` just returns itself, and `GetComponent`/`GetComponentInChildren` are available on any Component, so the hop adds nothing. Likewise `endGamePanel.gameObject.SetActive(true)` is redundant because `endGamePanel` is already a GameObject, whose `gameObject` is itself. I'll drop these redundant hops and leave each call's target unchanged. I'm keeping this a pure readability pass and won't cache components or replace the deprecated `FindChild` here.

The same pattern exists in GameControllerAbecedario, where `huecoLetra` is a GameObject, and in AprendeController, where `foto` is a Transform and `endGamePanel` gets the same `.gameObject` drop. I'll clean those up together so the controllers stay consistent. A check should confirm that resetting still clears and hides every slot up to `MAX_LETRAS_PALABRA`, and that the end panel still appears once `indexLetra >= palabra.letras.Length`.